Much of the waveform form's code uses throwaway names for locals and parameters: x, y, z, p, sw, step, and an unclear TextBox called Lier. Many comments have to explain what these stand for. That makes the page-encoding logic, the frequency and marker parsers, and the download progress loop harder to read and review than they should be. The wanted outcome is that every such name says what it holds, and the comments that refer to them say the same, so a reader can follow the code without decoding it. Behaviour must not change at all.

The form's logic is sound, but its names work against the reader. The WaveformCode setter splits an incoming code into an upper part and a low 16-bit code, and it holds the upper part in x. A comment then has to explain that x is a page number stored plus one. save_chaeck_code_extra also uses x, but there it holds the real page from single_page_control.Page, so the same letter means two different things in two related methods. FreqCodeChanged, FreqChanged and MarkerChanged take (x, y, z) for the box, the previous value and an index, and their doc comment has to say that y is returned and z is not read. The download loop keeps the device's progress in p.

No logic needs to move. I am choosing names only. In the setter the upper bits become page_tag, because they are an encoded tag and not the page itself. Zero means "no page", and the page comes from (page_tag - 1) & 0x7. In save_chaeck_code_extra the local becomes page, because it really is the page before the +1 is applied. The parsers' parameters become box, value and index. The comments that mention y and z are rewritten so they no longer name letters, and they still say that the index argument is not read. Lier becomes box in the marker and reset handlers, because what the original word means is unclear and a reader gains nothing from it. In DataLengthAuto, step becomes steps, since it is a count of chirp steps and not the step word Chirp3. In the sweep-time setter, sw becomes clocks, because it holds the clock count before the division by Update_Cycle. The bool parameters of FreezeIO, UserPageControl and SinglePageControl become freeze and show, and the sender parameter of tracking_waveform gets the usual name.

I could fix the comments and leave the names alone. But the comments only exist to make up for the names, so renaming is the fix that removes the cause. I am also not splitting methods or changing the empty catch blocks, the page encoding or the divide-by-zero handling. Mixing those in would make it hard to check that nothing changed.

Renames in C# can still break things. A local can shadow a field or property of the same name, so I need to check that the form has no member called box, page, steps, clocks, progress, show or page_tag. Freeze differs from freeze only in case, so that one is fine. The name value is a contextual keyword inside property setters. The page_tag and clocks renames sit inside setters, and neither clashes with it. The parsers and TextConversion are ordinary methods, so a parameter named value is legal there. Renaming a parameter on a public method can break a caller that passes it as a named argument. FreezeIO, UserPageControl, SinglePageControl and tracking_waveform are public, so I still need to search the callers for named arguments and for references from the designer.

The same kind of cleanup is going into the related waveform form, where s and fnwself become file_name and base_name, and the setter's temporary gets a name that says it is the rounded value. I will keep the naming style consistent across both forms.

A test should show that behaviour is unchanged. Setting WaveformCode to 0x300FF for a user-defined code should give code 0xFF and page 2. save_chaeck_code_extra for codes 253 to 255 should add (page + 1) << 16 to device.code. FreqCodeChanged and MarkerChanged should return the previous value when Freeze is set and when the text is bad. DataLengthAuto should round a step count of 4093 up to 4096. The sweep-time setter should turn 32768 ns at 1 GHz into a DataLength of 4096. The project also has to build cleanly.